When a workbook's embedded content is written out in its own format (for example .xls), a legacy file of that name in the same folder is silently overwritten, because free names are looked for with the workbook's .xlsx extension. If neither the workbook's folder nor the temp folder accepts the file, the user is not told. Existing files must be kept, and a failed save must be reported.

Right now the loop starts from fullName and appends " (1)", " (2)" while File.Exists holds. It does this on the .xlsx name and only afterwards swaps the extension to format. So the free name is checked for the wrong extension. An existing "Report.xls" goes unnoticed and FileMode.Create overwrites it. The fix is to check the name that is actually written. I start from Path.ChangeExtension(fullName, format) and build the numbered candidates with format in place of fi.Extension. The later ChangeExtension call then goes away. Building from fi.Directory and the name without extension keeps a directory with ".xlsx" in its name untouched.

In the catch, the first failure switches fullName to the temp path and retries. After the second failure the code currently just falls out of the loop, and what follows probably still tries to open nf. When n is 2 I show e.Message through MessageHelper.ShowError and return. The Word counterpart already looks for free names with the content's extension.

Tests should pin down two cases. First, a pre-existing "V6Document.xls" is left intact and the content lands in "V6Document (1)". Second, a folder named like the target in both places gives one message naming the file, and no extra workbook is opened.